Sketch line segments that have only a first point, which is what a one-point sketch produces, vanish when sketches are saved to JSON. The point's link is lost on reload. Such segments should be saved with their first point so one-point sketches survive a round trip.

The `Write` override for `SkizzenLinienSegment` writes an object only when both `P1` and `P2` are non-null. Otherwise it writes nothing, so the segment silently drops out of the output. That rule made sense for incomplete segments. But a one-point sketch legitimately has a segment with `P1` set and `P2` null, and that case gets thrown away too. I'll relax the guard to require only `P1`, always write `P1ID`, and write `P2ID` only when `P2` exists. A segment with no `P1` still writes nothing, as before. I won't write a null `P2ID`, because omitting the property is simpler for readers.

The `Read` side probably needs a look so that it tolerates a missing `P2ID` and leaves `P2` null instead of throwing. Code that walks the segments may also need to handle a null `P2`. When the writer writes nothing at all, the surrounding array could be affected, so that still needs checking. A test should round-trip a one-point segment, check a two-point segment is unchanged, and confirm a segment without `P1` is still skipped.